Add-in loading misbehaves in two ways. A subdirectory with a dot in its name, such as "Company.Tools", gets a truncated name. An abstract class that implements the add-in type makes instantiation throw, and the remaining types in that assembly are skipped. Both need to be fixed.

The loader calls LoadFromDirectory on the root, then on each subdirectory from Directory.GetDirectories. It passes Path.GetFileNameWithoutExtension(directory) as the second argument, probably a name or group label. That function treats everything after the last dot as an extension, so "Vendor.Plugins" becomes "Vendor", and two folders like "A.x" and "A.y" end up with the same label. A directory has no extension, so Path.GetFileName is the right call: it returns the last path segment unchanged. GetDirectories returns paths without a trailing separator, so GetFileName should not come back empty.

In the type scan, IsAssignableFrom(type) also matches abstract classes, and interfaces deriving from T. Creating an instance of those throws. The existing comment says such an exception stops the remaining types of the assembly, so one abstract base class hides its concrete subclasses. Checking !type.IsAbstract also covers interfaces, because they report IsAbstract as true.

Tests should check that a dotted folder keeps its full name and that an assembly containing an abstract base class still loads its concrete subclasses.